The client's websocket connection has no tunable timing today. How long one connection attempt may take, how long reconnecting may keep trying, and how heartbeats behave are not exposed. Callers need to set these per client, with sensible defaults, so different deployments can tune connection resilience.

Next to the existing settings class that holds MaxConcurrentRequests, I'm adding a sibling settings object for the websocket side, built the same way: plain public fields with defaults, so callers can override only what they care about. There are two limits that are easy to confuse. ConnectAttemptTimeout, at 10 seconds, bounds a single open. ReconnectTimeout, at 60 seconds, bounds the whole retry loop, so it should stay larger than one attempt. The connection monitor checks the socket every 5 seconds, so HeartbeatTimeout at 20 and InactivityHeartbeat at 10 both sit above that interval. Otherwise a heartbeat could look overdue before the monitor has even had a chance to look. StifleHeartbeat defaults to false, so heartbeats keep running unless someone switches them off.

The websocket and STOMP code probably still needs a look to read these values instead of any fixed constants, and the client options probably need to expose the object. A test should check the defaults and the ordering: one attempt shorter than the reconnect window, and the heartbeat values above the 5-second monitor interval.